The UI forms use several differently named helpers for the same jobs. Turning text into a date, comparing strings, checking form rights and picking colours each go by more than one name. In this form the year filter still uses the old text-to-date name. Every form should use one consistent set of helper names, so the code is easier to read and maintain. The year filter must behave exactly as it does now.

Right now the year-node handler builds two conditions on the same date field. The lower bound is the start of the chosen year, using MoreThanOrEqual. The upper bound is the start of year + 1, using LessThan. Both bounds come from passing a formatted string through TextToDateTime. The result is then fed to BuildWhereSql, ReplaceText strips part of it, and GetData runs. Nothing is broken. The problem is naming. Other forms are moving to one conversion name, ToDateTime, which covers both the text case and the cell-value case that used to be ValueToDateTime. This form would be left behind with the old name. I only swap the call here. I leave the format strings, the year arithmetic and the operators alone, so the range stays half-open with no gap at year end.

The risk is in the shared helper. ToDateTime is called with a string here and with an object cell value elsewhere. Whichever overload string.Format's result binds to has to parse the date text the same way TextToDateTime did, including culture. That still needs a look. I also have to check that no callers of the old names remain in the unshown files before those names go away. A test should cover one year node, for example 2019. It should check that a record at the very start of 2019 is included, a record at the last moment of 2019 is included, and a record at the start of 2020 is excluded.